The wrapper stream classes give their public inner fields misleading names. The output stream keeps its FileWrite in a field called outStream, and the input stream keeps its FileRead in a field called inputStream. A reader cannot tell the wrapper from the thing it wraps. The code also has a few redundant casts and a vaguely named local. I want the fields and that local renamed to say what they hold, and the noise removed, with no change in behaviour.

Today OutputStream has a public field outStream of type FileWrite. The constructor that takes an AudioFormat and a file assigns it and opens it, close() calls Close on it, and write(b, off, len) calls Write on it. InputStream has a matching public FileRead field named inputStream. In both classes the field name repeats the name of the enclosing stream type instead of describing what it holds, so calls like outStream.Write inside an OutputStream read as if the stream were calling itself. Renaming the fields to fileWriter and fileReader makes the wrapped object obvious. The comment that explains which constructor assigns the field has to be updated too, or it will point at a name that no longer exists. I am renaming rather than making the fields private. That would also change the public surface, but because they are public, any outside code that touches them by name still needs a look and must move to the new names.

While I'm in these files I am dropping casts that do nothing. b.Length is already an int. wBitsPerSample, nChannels and nBlockAlign widen to int implicitly. In the reader, samples2 becomes samplesRead, and in the DSP code a stray k = 0 before a for loop that resets k goes away. None of this changes behaviour. Existing tests should still pass unchanged, and a compile check should confirm that no caller still refers to the old field names.